The lobby job tests break now that the first stage opens with a tutorial. After confirming the start popup, the tutorial's text panel and its guided swap block the board, so any test that starts stage one and then plays moves stalls or miscounts. The shared game-start helper should work through the tutorial, including its guided swap, and leave the board idle and ready. Tests that count moves to the last one need to account for the move the tutorial uses.

The start helper clicks Canvas_StartPopup/Button_Confirm, waits for the log line "HandleAction_PuzzleStartComplete : result code : 0", and runs 60 frames. After that the stage-one tutorial is on screen: Canvas_Tutorial/TextPlayer needs clicks to advance, and then the tutorial asks for one specific swap. Tests that rely on the helper act on a board the tutorial still owns. I will click TextPlayer while it is still found, running 60 frames after each click. I cap this at 10 tries so a tutorial that never closes fails fast and does not hang. Then I make the guided swap with Swap(2, 2, 2, 1) and wait until the board is IDLE and Turn.Get_value() is 19. That check pins down that the tutorial's swap counts as a real move. It also confirms the tutorial has handed control back.

Because the tutorial now uses one move, the shuffle test that pushes the counter to the last move with MoveCountUp has to call it 18 times, not 19. If it doesn't, SwapUntil would run past the final move. The test would then not land on the "more moves are offered" UI state. Other tests that depend on exact move counts probably need the same check.